When grouping logical elements, a failure to attach one item to the new group leaves that item orphaned. It has been detached from its old parent and belongs nowhere, and any terminal-out children it had are cut loose too. The failed item should end up back where it was, with its children restored.

In the loop that moves items into the new logical group, each item is detached from its ParentVM before logicalGroupVM.AttachChild is tried. Terminal-out children of a moved terminal-in are detached as well, to be reattached after the move. If AttachChild returns false, the method returns early. The existing comment says this leaves the earlier items inside the group, but the current item has already left its old parent and never reaches the new one. So it is lost from the model. Its detached terminal outs, held in detachedTerminOuts, are never reattached either.

I keep a reference to the old parent before detaching, since ParentVM is probably cleared by DetachChild. On failure I reattach the item to that parent and give it back each detached terminal out, if there are any. A full rollback of the earlier items is a bigger change, and the comment describes the partial result as the intended outcome, so I leave it alone. I don't check whether reattaching to the old parent can itself fail, and that may need a look. A test should make AttachChild fail and then assert that the item is back under its old parent with its terminal outs still attached.